The export code in the LY data-access layer has local variables with misspelled names. In this file the weight accumulator for each delivery line is called `wegth`, and the wrapped-text style in the row-merging logic is called `tempSyles`. Other export classes have similar typos, such as `totalWight`, `dataTableCloumCount`, `celll`, `BankAccounLists` and `ReceveCompanyIndex`. These names make the code harder to read and search. Please rename them to correctly spelled, descriptive names. The exported workbooks must stay exactly the same: same cells, values, rounding and styling.

In this method, each delivery line declares three running totals: `ctns`, `vol` and `wegth`. The loop over `deliveryOrders` adds each order's weight to `wegth` after rounding it to 2 places. The nested loop over `pickupLists` does the same. After `ImportDataTable` places `dtPacking` at A10, the totals go two rows below the last data row, at row index `dtPacking.Rows.Count + 10`: carton count in column index 4, volume in 5 and weight in 6. Weight is rounded again to 2 places there. Further down, the merge routine merges J through L for a group. It fetches the style of the group's first J cell, turns on `IsTextWrapped`, writes the style back and auto-fits that row. The style local there is `tempSyles`.

Nothing here behaves wrongly. The problem is only the names. `wegth` is hard to find when searching for weight handling, and `tempSyles` looks like a typo of a plural. I am renaming `wegth` to `totalWeight`. That fits its role as a sum and matches the name I am giving `totalWight` in the receivable export, so the same idea has the same name across the DAL. `tempSyles` becomes `tempStyle`, which is singular because it holds one `Style`. I considered pulling the weight accumulation into a helper shared by both loops, since they repeat the same round-and-add pattern. I decided against it because this task is a pure rename and should not risk changing the output.

All of these are method locals, so no callers or signatures are affected. I still need to catch every use inside each method. For `wegth` that means the declaration, both `+=` sites and the final `PutValue`. For `tempSyles` it is the three consecutive statements. I also need to check that `totalWeight` does not clash with another local or field in this method. The method is long and has nested scopes. The inner loops already declare `tjWeight` and `tjVolume`, and they must stay distinct. The companion renames in the other export classes follow the same rule: `dataTableColumnCount`, `headerCell`, `bankAccountTexts` and `ReceiveCompanyIndex`. `ReceiveCompanyIndex` keeps its leading capital because a casing change is outside the scope. Any leftover misspellings elsewhere in the project probably still need a look.

The edge cases are the same as before. If a line has no orders, `totalWeight` stays 0 and 0 is written. Null weights still fall back to 0 through the null check before `Convert.ToDecimal`. The double rounding, once per row and once on the total, is unchanged. So are the AutoFitRow index and the J-to-L merge range.

A regression test should export a known set of delivery lines, including one with pickup orders and one with a null weight. It should confirm that the cell at row index `dtPacking.Rows.Count + 10`, column index 6 holds the rounded sum of the KGS values. It should also confirm that the merged J cell for a group is still text-wrapped. Ideally it compares the whole workbook against a copy generated before the rename, and the two should match exactly.